When the operator picks a BIT test or presses Run on the BIT screen, the server talks to the robot on the caller's thread, which is the UI thread. The screen freezes until the robot answers. Asking for a test's inputs and running it should no longer block the caller. The answers should still arrive in the order the requests were made, so that a run's results land over the inputs fetched just before them. The screen's handlers must still touch its controls on the UI thread. Tests should confirm that the events come from another thread and arrive in order.

Today `Get_bit_test_input_params` and `Start_bit_test` build their event, call `Send_request`, and publish a `BitTestInputsEvent` or `BitTestResultsEvent` on whatever thread called them. From the screen that is the UI thread, so each round trip to the robot freezes the window. I want both calls to return at once and do their work in the background. Firing a separate task per call would let a run's results overtake the inputs request issued right before it. The screen lays results over inputs, so that order matters. Instead, I'll chain each request onto a single static task under `lockObj` using `ContinueWith` on `TaskScheduler.Default`. That gives one-at-a-time ordering without a dedicated thread. Each step catches its own exception and routes it to `Catch_exception`, so one failed request doesn't poison the rest of the chain.

Because events now arrive off the UI thread, the screen's event processing must marshal the BIT inputs and results handlers through `Application.Current.Dispatcher.Invoke`. Other event types there probably deserve a look too, but they aren't published from this path.

For the test, the existing one about edited inputs will also capture the caller's managed thread id. It will wait for the inputs event and the passing results event with a predicate requiring a different thread id. I'll also assert the published sequence filtered to the two BIT event types: inputs, inputs, results, results. That pins down the queueing order. The earlier behaviour still has to hold: the input names, the default value of 100, and the Passed and Failed outputs with an empty or non-empty error list.